The project's bindable-property wrappers, such as ProgressPopupView's Title, Progress, ProgressEstimatedTimeRemainingText and CancelOperationCommand, and those on the video and custom controls, use expression-bodied accessors. The project probably has to build with a toolchain or language level that rejects that syntax. It should build there, and every property should keep its current behaviour.

Today each wrapper property forwards through expression-bodied accessors. The getter returns a cast of GetValue on the matching BindableProperty, and the setter calls SetValue. Read-only ones such as IsRecording, Status and Duration use the arrow form on the whole property. Accessor-level expression bodies need a newer C# version than block bodies, and the project probably has to compile at a lower language level. I'll rewrite every accessor as a plain block with return or a statement, keeping the same casts and the same property objects. The explicit IVideoPlayerController implementations still write through StatusPropertyKey and DurationPropertyKey. Raising the language version is the alternative, but the goal is to compile where it cannot be raised, so I'll rewrite. I'll convert the property-level arrows too, so the style is consistent and the code compiles on the oldest compiler.

The pattern is spread across popups, custom controls and video views. I still need to sweep the rest of the project for other arrow members that the same compiler would reject, including methods and constructors. Nothing should change at runtime. A test should pin down that setting each property round-trips through GetValue, and that the read-only Status and Duration still change only through the controller interface.